Field controls in the jalsaRen GUI give no notice when they get locked or unlocked, or when their mandatory state actually changes. Forms and containers that depend on these states cannot react, for example by refreshing layout or validation. Controls should raise a notification for both events. There should also be a uniform way to set a control's shown value or clear it to a default.

In this control, SetMandatoryState assigns MandatoryType from either the forced value or ControlValidationHelper.GetControlMandatoryState, and then updates the back colour. LockItem sets ReadOnly and also updates the back colour. Neither one tells listeners anything. I'll add two events, MandatoryTypeChanged and ItemLocked (EventHandler<bool> carrying performLockAction). Before reassigning, I capture the previous MandatoryType and raise MandatoryTypeChanged only when the value really differs. That way repeated calls with the same rule don't flood subscribers. ItemLocked fires after the back colour update, so a handler sees the final state. It fires on every call, including repeated locks, because callers may want to know about each lock action.

The same events have to exist on the sibling controls: the button-like control, the state control, and the currency box. The currency box should raise its own ItemLocked after locking both inner parts rather than rely on the children. I'm also adding SetControlValue, which writes EditValue, and SetDefaultValue, which clears it to null. Tests should check that the event fires only on a real mandatory change and that ItemLocked carries the correct bool.